The waiting-queue repository (FilaEsperaRepository) no longer compiles, and that blocks the whole infrastructure build. The waiting-list query refers to DbContext sets that are not there under the names it uses, for the agenda description groups and the insurance plans. Its composite join between appointments and services compares two keys of different shapes. A local variable reuses the name of a query range variable. A reference to `Ini` is probably ambiguous. The repository should build again with the same query meaning and the same waiting-list output, so the queue screen keeps working.

The waiting-list query joins the queue entries with services, appointments, the agenda description row, users, patients, the service subquery, hospitals, insurance and sectors. It then projects the rows in memory into DTOFilaDeEsperaListaFila and groups them to remove the duplicates the joins bring. The logic is fine. The compile errors come from names and shapes. The query reads `_context.AgendaDescricaoGrupos` and `_context.Convs`, but the context probably exposes these sets as `Agds` and `Cnvs`. I want to confirm those names on the context before I switch to them. The rest of the query, such as `d.AgdAgeNumero` and `conv.CnvCod`, already uses the member names of those entities.

The smk join is `new { agm.AgmOsmSerie, agm.AgmOsmNum } equals new { smk.SmkOsmSerie, smk.SmkOsmNum }`. Those are two anonymous types with different property names, so C# cannot infer the join's key type. I will give both sides explicit names, Serie and Num, as the RegistroClinico repository already does with Cod and Tipo. This leaves the comparison itself unchanged. I will still check that the serie and number properties have matching types on both sides, because a nullable mismatch would cause the same error.

The projection result is stored in a local named `fila`, while `fila` is also the range variable of the query in the same method. That conflict is a compile error. Renaming the local to `filaDto` and updating the GroupBy that reads it is the smallest fix. Renaming the range variable instead would touch dozens of lines. For `Ini`, the integration file resolves the same clash with an alias to `Smart.Application.ServiceUtil.Ini`, so I will use that alias here too rather than remove a using that other code in this file may need.

The output must not change: the same rows, the same deduplication, and the same per-row QtdeChamada counts. A test should run the waiting list for a patient with and without an appointment, a service and insurance, and check that the left joins still return the row with empty fields when data is missing, and that duplicates are still removed.